In GetMaximumNumberOfFaxBox, the list holding the values read from the device property is named `test`, which reads like leftover scratch code and hides what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay the same.

The method gets the controller for the model and reads the MAXIMUM_NUMBER_OF_FAX_BOX_VALUE property. If the result has no error and a non-empty VectorValue, it copies the values into a string list. When that list is non-null, it parses the first entry into maximumNumberOfFaxBox; otherwise it falls through to the else branch, and the comment says 100 is used in that case. The local that carries the values is called `test`. That name says nothing about its contents and suggests debugging code. I'm renaming it to maxFaxBoxValues, which matches the property it is read from.

This is only a rename inside one method. The null check, the int.Parse of element zero, and the fallback path all stay as they are. The local isn't visible outside the method, so nothing else needs to change. Existing tests should pass unchanged. It is still worth confirming that a numeric first value is parsed and that an error or empty result takes the else path.